The story spawn test only checks that the spawned hero shows up somewhere in StoryLinePrefab.mSpwanPrefabParam. If the hero is registered twice, the test still passes. It should fail unless the hero is recorded exactly once, so that double registration is caught.

Right now the test spawns a hero and checks its name, local position, animator layer "UIStory" and animator state 3. It then asserts with Assert.Contains that some entry in StoryLinePrefab.mSpwanPrefabParam has modelTransform equal to hero. Contains is satisfied by one matching entry or by several, so a duplicate registration of the same model transform goes unnoticed. Duplicates probably matter: any later lookup or cleanup that walks the list could act on the hero twice.

Assert.Single with the same predicate keeps the existing check that an entry with modelTransform == hero exists. It also fails when there are zero or more than one such entries, which is the property I want pinned down. I considered asserting the total count of the list, but that would be brittle if other spawned objects are in it. Filtering by the hero's transform avoids that. Nothing else in the test needs to change.